Two company reports have no tests that pin down what they return: the cancelled company invoices report and the company deposits applied report. Without that coverage, a change to their queries could quietly drop invoice lines, lose the cancellation date or reason, miscount the total, or pull in deposits from outside the requested period, and nobody would notice until a user did. I want tests showing that a company's cancelled invoice lines appear with the cancellation note and a correct total, and that only deposits effective within the chosen dates are listed, with their company, amount and reservation status.

The test class already follows a set pattern. Each test inserts rows with `Insert`, using IDs in a block unique to that test so the shared database does not cross-contaminate. It then calls a report endpoint through `Rows` with query-string parameters, and picks out a row with `Row(rows, key)`. The test just before these builds a deposit row and checks the dates, the name and "-500.00" by column index. I mean to add two facts in the same style, using the 71901 and 72001 ranges so they stay clear of the existing 71801 data.

For the cancelled invoices report I need an account of type 1, since it is a company report, plus an invoice with `IsCancelled` set. The invoice gets a `CancelDate`, a `Cancel_UserID` and a `CancelReason`. It needs two transactions, 400 and 100, each linked through `SxInvoiceTransaction` with the link also marked cancelled. I call `GetCancelledCompanyInvoicesReport` for April 2028 with `pDateFilter=3`. My reading is that this value filters on the cancel date, but I should confirm that against the report code before relying on it. The cancel date of 9 April and the issue date of 2 April both fall inside the range, so the invoice should appear either way.

The assertions are that the "Room night 71901" row carries 400.00 and that some cell starts with "Cancelled on : 09/04/2028" and ends with "Reason: Wrong company". I match on prefix and suffix rather than the full string because the text in between, probably the cancelling user, is not something I want to hard-code. The "Total" row should hold 500.00, which shows that both lines are summed. That total check assumes no other cancelled company invoice falls in April 2028 in this database, and the unique date window keeps that likely.

For the deposits applied report I need a payment type, a company account, a reservation status and a reservation. I then add two deposit transactions: one of -600 effective 10 May and one of -90 effective 10 June. Both are created and banked on 1 April, so the only thing separating them is `DateEffective`. That is the exact property I want to pin down, namely that the report filters on the effective date and not on the creation or bank date. Because the status is a newly inserted lookup, I reset `SdlCache.ReservationStatuses` to null so the report reloads it and can resolve "Confirmed 72001" instead of serving a stale cache.

The May report should return the 72001 deposit with the transaction ID at index 0, the company name at index 4, the amount at index 9 and the status at index 11. I take these column positions to match the report's layout, but they need checking against the actual output. The 72002 deposit must be absent. Setting `VenueID = 0` and `IsDeposit = true` is probably what the query selects on, so I set both explicitly. No production code needs to change for this, only the tests.